Removing a plot from a graph's plot collection, including the "(all graphs)" global options, currently throws an exception in the project tree, because the tree node's plot-collection handler rejects removals. Taking a plot out of a graph should work quietly and leave the tree consistent.

PlotsCollectionChanged handles only Add and Reset, both of which call LoadPlotNode for each plot. Every other action, Remove included, falls to the default branch and throws NotSupportedException. Removing a plot from the model is a normal operation, so this makes plot removal fail. LoadPlotNode creates no child node for a plot. A Remove therefore has nothing to undo in this node, and the fix is an explicit Remove case that does nothing. Replace and Move still throw. I leave them alone rather than widening the handler for actions the model probably does not raise.

A sibling tree node has the same handler with the same gap, so it gets the same Remove case, and both comments are updated. The test removes a plot from a graph and checks that the view's _mapPlots no longer contains it. It also adds the plot to, then removes it from, GlobalGraphOptions.Plots, and checks that no exception is thrown and the collection ends up empty.